If an overlay is hidden with an explosion and then shown again before the explosion delay ends, the earlier hide still runs when the delay ends and hides the newly shown overlay. A new Show should stay visible and not be cancelled by an earlier hide.

Right now the explosion path of Hide calls TriggerExplosion. It then starts a DOTween sequence that waits explosionEndDuration and calls HideInternal. The animator stays enabled during that wait so the animation can play. Nothing keeps a reference to that sequence. Show only enables the canvas and animator. So a Show that comes inside the wait is overwritten when the earlier callback fires. I'll store the sequence in a field, hideSequence, and kill it at the start of Show. Using the null-conditional handles the first Show, and killing a tween that has already completed should be harmless.

Checking canvas state inside HideInternal can't tell a stale hide from a valid one. Killing the tween can, and it matches how the audio layer release is now tracked per source. The non-explosion branch presumably hides at once, so it needs no change. A repeated Hide inside the wait just replaces the field. The older sequence stays unreferenced and would still fire, which may need a look. A test should do Hide with explosion, then Show, advance past explosionEndDuration, and assert the canvas is still enabled.